The test scene helpers (the ghost, banshee, round, HUD and flare-gun builders) each reset the whole engine before building. That makes them impossible to combine. Building a round and then adding a ghost or a banshee to it wipes out the round, and any state a test sets up before calling a helper is silently lost. I want the helpers to only add to the current scene, with each test clearing the engine itself at its start. That way scenes can be composed and every test's starting state is visible in the test.

Right now `Ghost`, `Banshee`, `Hud` and `Gun` in the test classes, and `Scene.Round` in the shared scene helper, all begin with `Engine.Reset()`. That bundles two jobs into each helper: clearing the world and populating it. The clearing is what gets in the way. Calling one helper after another throws away whatever the first one built. It also wipes any object or static a test prepared beforehand. So no test can describe a round with a ghost in it, or a HUD over a running round, without copying setup by hand.

I'm taking the reset out of every builder and making it the first statement of each test. The other option the code suggests is a flag on each helper to skip the reset. I'm not doing that, because it adds a parameter to five signatures and keeps the hidden default, so a reader still has to look inside the helper to know whether the world was cleared. With an explicit reset, each test states its own starting point. The helpers keep setting their statics, such as `GUISettingss.selectionLevel`, `relaxMode` and `score`, after the reset, just as before, so the order of setup doesn't change.

The tricky cases are tests that build twice and depended on the reset between builds. `NoScareWhileTheBansheeIsSeenAndNoGhostInRelaxMode` builds a normal ghost and then a relax-mode one. `TheBansheeScreamsWhenClicked...` does the same with the banshee, and `AnUnlockedRoundWins...` builds a second round. Each needs its own reset before the second build, or the earlier objects would linger, and a `GameObject.Find` returning null could break. The analytics test already reset inside its loop. Now it resets once at the top and again only when `run == 2`, which gives the same clean slate per run and keeps the reset-first convention. I still need to look at every other caller of these helpers, including tests further down the devices and room-object classes, to confirm each one gains a reset. A test that quietly relied on the helper clearing leftovers from an earlier test could otherwise pick up stale state.

As for verification, the existing tests should pass with unchanged assertions. That shows the explicit resets reproduce the old isolation. Beyond that, a search for every call to `Scene.Round`, `Ghost`, `Banshee`, `Hud` and `Gun` should turn up a preceding `Engine.Reset()` in the same test.